The tutorial manager types its tutorial state with an opaque class name, `KPB`. That makes the code hard to read and to keep up. The tutorial data type should have a descriptive name, used the same way everywhere the tutorial state is held, parsed or passed to callbacks. Nothing the game does should change.

Right now `EZ` keeps `currentTutorial` as a `KPB`. `ParseTutorial` deserializes the JSON with `JsonMapper.ToObject<KPB>` and caches the result. The `XY` delegate hands that same object to callers such as `TutorialController.doTutorial`. The name `KPB` says nothing about what the object holds, and it reads badly next to code that already uses fields like `MAIN_TUTO_IDX` and `SUB_TUTO_IDX`. The same kind of renaming is happening in other managers: `LeagueRewardInfo`, `UserInfo`, `UserBaseCamp`, `TalentInfo` and `RuneInfo`. So I'm giving this type a clear name, `TutorialInfo`, rather than leaving it for later or adding a wrapper.

This is a rename only. The field, the return type of `ParseTutorial`, the generic argument to `JsonMapper`, and the `XY` delegate signature all switch to `TutorialInfo` at once. Any subscriber bound to `XY` has to change too, including `TutorialController`'s `nowTutorial`, `doTutorial` and `showNpc`. `DialogueController.setTutorial` probably needs a look as well. The class's members must keep their JSON field names so deserialization still maps them. A good check is that a sample tutorial payload parses into the same `MAIN_TUTO_IDX` and `SUB_TUTO_IDX` values as before.